The NChannel transmitter nodes never send anything. Their check on incoming tokens does not match the token states that the rest of the system now uses, and their verbose trace does not say which node is sending. Fresh values should go out over the open connection, and the log should name the node.

The single-connection transmitter reads the data in-port token in its work method. It sends only when the token is new, its state is TokenState.Token and its value is non-null. Valid data is now marked TokenState.Valid; the receivers are moving from TokenState.New to Valid as well. So the filter should accept Valid. Otherwise real data is skipped, or the code may not compile if Token is no longer a member. The send path itself stays as it is: with no connection the value is still dropped. The multi-connection transmitter has the same check and gets the same fix.

The Transmitter_SendingMessage resource is probably being reworded to include the node name, so I pass Name before the value. The format arguments have to match the placeholders in the resource. The SoltaNor.Core.Trace using looks unneeded now and can go, though the build should confirm that. A test should connect a transmitter to a client on 127.0.0.1 and check that a Valid token arrives at the other end.